The drag-to-select logic for unit and building buttons decides which button the draggable button is over using a hard-coded horizontal tolerance of 0.15 in two places. Designers cannot tune how forgiving this snapping feels without editing code. The tolerance should come from the shared game configuration, like other gameplay numbers now do, so it can be adjusted in one place and both checks stay consistent.

Right now, in the two loops over GameManager.Single.BuDuiBtnPosition and BuildingBtnPosition, I test whether yiDongBtn's x lies strictly within 0.15 either side of each stored button x. On a match I activate the matching humanAndBuildingExplains entry and set isDirection. The 0.15 literal appears four times: twice per loop, once for each side of the window. Elsewhere the team is moving magic numbers into ConfigData: repair blood, the max repair count, initial human blood and per-building caps. So I'll read this sensitivity from a ConfigData field too rather than introduce a local constant in this class. A local constant would fix the duplication, but it would leave the value outside the central config that designers edit.

The field needs to exist in ConfigData as a float with value 0.15 so behaviour is unchanged. I should check that it gets added there. I'm keeping the comparisons strict and symmetric, so an x exactly at the boundary still doesn't match, same as before. The -0.4f offset used to position the explanation panel is a separate value, and I'm leaving it alone. If the config value grows large enough that neighbouring windows overlap, more than one entry could activate. A test should place yiDongBtn just inside and just outside the tolerance for a unit button and a building button, and confirm the right explain object activates only when inside.